The dual-language assistant task pane has hide-tool options, an operation and a highlight colour, but no way to run them. There is also no way to show hidden text again. The table and text tools respond to keyboard shortcuts, but the pane neither shows which keys those are nor lets the user change them.

Wanted: buttons in the pane that hide and unhide text in the active document, and for each of the table and text tools a visible hot key with a way to change it. A new key should be saved and should work straight away. The two tools must not share the same key.

Today the settings control builds one table of rows. The table-tool section ends with its run button, the text-tool section ends with its run button, and the hide-tool section ends with the operation combo and the colour picker. That last section has no button at all. `TableToolHotKey` and `TextToolHotKey` only pass values through to `_options`. Nothing on screen shows them, and nothing lets the user edit them. The control raises `TableToolRun`, `TextToolRun` and `SettingsChanged`, and the task pane subscribes to those to do the actual work.

I want to keep that split: the control stays UI-only, and the pane acts on Word. So the control gets a Hide button and an Unhide button under a new unhide title, and it raises `HideToolRun` and `UnhideToolRun`. The pane handles both by building a `HideUnhideDocumentProcessor`. For hiding, it uses the chosen operation and hides by the chosen highlight colour. For unhiding, it uses `HideUnhideAction.Unhide` with no colour filter. It first saves the Default profile so the colour and operation the user just picked are kept. If Word has no document open, `RunHideTool` returns null instead of failing. Any exception goes to `AppExceptionHandler`, and the result is passed to `HideUnhideWizardTaskPane.ShowResult`. I still need to check that `ShowResult` accepts a null result.

For hot keys, each tool section gets a read-only label with the current key and a button to modify it. The label is set inside the property setters. That way, when the pane applies the profile to the control, the labels fill in without extra wiring. An empty key reads as the existing "no shortcut" text.

The modify button opens `SetHotKeySimpleDlg`, titled with the tool's name, with the existing clash-with-Word-command warning template. If the user cancels, nothing changes and no event is raised. If the user picks the key the other tool already has, I show a warning and keep the old key. An empty key is always allowed, so both tools can have no shortcut at once. Only after the user accepts an allowed key does the control raise `ShortcutUpdated`, with the command type. The pane then saves the profile. If the pane is visible and active, it also asks the add-in module to re-register shortcuts so the new key works immediately. `AddinModule.CurrentInstance` may be null, for example in tests, so that case is guarded.

There is one layout detail. The comment I am adding states that the table stretches its last row, and the hide colour picker would probably stretch once the new rows are appended below it. So I end the table with an empty row to absorb the spare height, and every real row keeps its natural size. Several new resource strings are needed: the button texts, the hot key label, the unhide title and the two duplicate-key prompts.

Tests should pin the hide path end to end. Given a document with one highlighted span and hide options set to that colour, `RunHideTool(app, false)` should leave exactly that span hidden. `RunHideTool(app, true)` should then leave nothing hidden. Reading hidden characters needs hidden text shown in the view while checking. The dialogue-based hot key editing is harder to test. The duplicate rule should at least be checked by hand: give the text tool's key to the table tool and the key must stay unchanged.